The search text box behaves wrongly in several small ways. Setting JamaisDeFiltre to false still turns filtering off. When an earlier background read finishes after a newer one has started, it clears the newer read's state. A recents list holding a single entry is ignored. Recent entries do not match stored values that differ only in letter case. All four should behave as users expect.

Four separate faults. The JamaisDeFiltre setter stores the value in _JamaisDeFiltre but always assigns AucunFiltre=true, so setting it to false still disables filtering. AucunFiltre should follow the value passed. In _Lecture_TraitmentComplete, _Lecture is nulled unconditionally. If a newer traitment has already replaced _Lecture, a late completion from the old one wipes out the reference to the running one. I want to clear _Lecture and reset _Executing only when Source is the current _Lecture. The rest of the handler, the Error==null branch, still runs for any source. Whether processing stale results there is harmless still needs a look.

In the recents block, the guard is rc.Recents.Count>1, which skips a list with exactly one recent. It should be >0. The generated condition compares the column against an AddSlash of the lowercased saisie, but the column side is not lowercased, so mixed-case data never matches. Wrapping the first column in LOWER() fixes that. The later szColRef columns in the loop probably build the same kind of comparison and need checking for consistency. Tests should cover the setter both ways, two overlapping reads finishing out of order, a single recent appearing, and a recent stored in mixed case matching.